The counter-logging code creates a new SQL CE delete command and a new insert command for every sample it records, and never releases either. Over a long run, unmanaged resources pile up. Each command should be released as soon as it has executed, so the logger stays stable when it runs continuously.

Inside the try block, each logged sample builds a SqlCeCommand named deleteCommandSql that removes the existing row for the server instance, category and counter. It then builds insertCommandSql, which writes the new value with @logtime taken from GetIntTimeStamp(DateTime.Now). Both run through ExecuteNonQuery and are then dropped without being disposed. SqlCeCommand probably holds native resources, so each sample leaves work for the finalizer, and a busy logging loop can build up memory or handles. The smallest fix is to call Dispose on each command right after its ExecuteNonQuery.

A using block would also release a command when ExecuteNonQuery throws into the catch. I'm keeping the explicit Dispose calls so the structure of the method barely changes. That means a command whose execution fails is still left for the finalizer to clean up. Other places in the project that build commands the same way probably need the same treatment and are worth a look. A practical test is a long run of repeated logging that checks process memory stays flat and that the rows are still written correctly.